Several view-model files in the planning manager dashboard carry using directives for namespaces they no longer use. This clutters the files, pulls in needless dependencies, and gets in the way of building and testing these view models under Mono. The stale imports should go, with behaviour left unchanged.

This file imports namespaces it does not seem to use any more: the CrewChange SearchPanel base, Contracts.Model.Crew, Common.Helper, the report model and report helper namespaces, and Model.Grid. They are probably left over from code that moved elsewhere. Each one ties the file to other assemblies, or risks name clashes, with no benefit. I am dropping only those, and keeping the namespaces the file still draws on, such as the tabs patterns, Contracts.Custom.Crew, Helper.Crew and the common models.

Before removing each one, I need to confirm nothing in the body still resolves through it, probably by building and checking for unresolved type errors. Some sibling files hit ambiguous names like CrewListDetail and SharedFunctions once their imports are trimmed and need aliases. This file does not look like it needs any, but the build will tell. A unit test gives little here. The real check is a clean build and the existing planning manager tests still passing.